BellaTix does not build against the current PelveBex library. PelveBex has flattened its namespaces. The searcher types (PGConfigBuscador and its variants, PGCampoBusqueda and its subtypes, PGCampoResultado) and the report configuration type PGConfigInforme now sit directly under PelveBex. The old sub-namespaces such as PelveBex.Clases.Areas.PGBuscador are gone. BellaTix's searcher definitions need to reference the new locations so the project compiles again. How every searcher behaves should stay exactly as it is now.

This file builds a PGConfigBuscadorDataTableDelegate. Its search fields include a company combo box and a date range on the access time, set to the AnyosAtras special range. It still imports PelveBex.Clases.Areas.PGBuscador and spells out PelveBex.Clases.Areas.PGConfigInforme.PGConfigInforme.TipoRangoEspecial by its full path. Once the library moves these types into the PelveBex namespace, neither of those resolves. The file already has a using for PelveBex, so the PGBuscador using can simply go. The short names PGCampoBusqueda, PGCampoBusqueda_RangoFecha and PGCampoResultado will resolve through that existing using. I am keeping the enum fully qualified as PelveBex.PGConfigInforme.TipoRangoEspecial.AnyosAtras. A bare PGConfigInforme might clash with some member name, and the qualified form reads clearly next to the comment about the date range. Only the namespace path changes. The field name "Fecha", the resources and Configurable = true stay as they are.

The same rename has to reach every BellaTix file that touches these types. That covers fully qualified uses like PGConfigBuscadorSQL, PGConfigBuscadorDataTablePresencia and PGConfigBuscador.AccesoInfoPersonalizada, and dead usings such as PGSesion, PGMensajes and Funciones. One file still has a using static on PelveBex.Clases.Areas.PGBuscador.PGConfigBuscadorDataTablePresencia, and that probably needs a look too. There is no behaviour to test. The check is that the solution builds cleanly and that this searcher still offers the same fields and the same default date range when it is opened.